On the instructions screen, holding the mouse button over the Scoring or Controls tab replays the click sound every frame the button stays down. It also keeps re-setting the section. A single press should switch the tab and click once, however long the button is held.

Right now OnGUI checks whether isMouseDown is true and the pointer is inside scoringRect or the controls rect. On every frame where both hold, it starts a playUIButton coroutine on MainMenu and sets CURRENT_SECTION. isMouseDown is probably set by a mouse-down handler and stays true until mouse-up, so one press runs the tab action again on every GUI pass and stacks up click sounds. The comment above the checks even calls this out as expected.

The fix is to treat a press as used up. I clear isMouseDown at the end of the tab checks, so the flag can only fire once per press. The other option is to track the previous state and detect an edge, but that adds another field for no benefit. The GameOverScreens buttons need the same treatment with the same clear. I'll rewrite the comment to describe the one-shot behaviour.

OnGUI can run more than once per frame, for layout and repaint. Clearing the flag means only the first pass that sees it acts, which is what I want. I still need to check whether any code after this point reads isMouseDown. A test should hold the mouse over a tab for several frames and check that exactly one click coroutine starts. It should also check that a second separate press works again.